Saving an export template in the attendance export screen only works properly for one kind of template. Whichever template is selected, Save runs the options save of a single panel and then stops. For every other template kind, the panel's settings are not written. Edits to the template's name and export path are not saved either, and the screen does not leave edit mode cleanly. Saving should store the name, the export path and the options of whatever template panel is showing, and then return the screen to its normal read-only state.

Right now SaveUI just calls btnUpdate_Click. That is the update handler for one panel (t4aHMxqyfP9), yet SaveUI is documented as saving the selected template's panel and leaving edit mode. When any other panel sits in stackPanel1, the wrong save runs, or nothing useful happens. I'll first save the name and export path with saveNewNameTemplate and UpdateExportTemplate, because these apply to every template kind. Then I'll take the first child of stackPanel1 and compare it against the known panel fields, calling each panel's own save. The SQL, Million, Unipay, MYOB, Reckon, Garlero, Pastel, VIP, payroll and selected-fields panels each get their own call. I'm keeping separate per-panel saves rather than pushing everything through btnUpdate_Click, because the panels store different settings. If the stack is empty, I return straight after saving the name and path.

After the panel save, I'll turn off details and controls, clear mymHM3Nt9Iu and set SystemSettings.IsEditState to false. I still need to check whether the individual saves already do some of that. In another file, ExportAttn_Template_Get now exposes the template columns under aliases such as ID, Name and LastUpdate. Those are probably the names the panels read on reload. A test should save each panel kind and confirm two things: its options persist, and edit mode ends afterwards.